When the player defends or takes a heavy sword blow, the effects that appear come from effect names that are misspelled ("DEFFENCE") and don't say what they show. The defend hit and the heavy sword hit should each show a clearly named hit effect, so the effect list stays readable and new code doesn't copy the misspelling.

In Player_Object, the ANI_STATE.DEFENSE branch calls m_cEffectManager.Req_Create_Effect_POS with EffectManager.EFFECT.DEFFENCE, positioned at the local x plus m_fEffectOffset_X and y plus 0.7f. The branch that plays the DAMAGE clip and calls PVPDataManager.Update_PVP_Damage with ACT_DEFENSE requests EFFECT.SWORD_HEAVY_DEFFENCE at the unshifted y. Both names carry the "DEFFENCE" misspelling. The second is also misleading, because in that branch the player is being hit, not blocking. I'm renaming the enum entries inside EffectManager to DEFENCE_HIT and SWORD_HEAVY_HIT. The alternative is to keep the old names and add aliases, but that leaves the confusing names in use, so I'm updating the call sites here instead. The positions, the Enum.SOUND.DEFENCE sound call next to the first effect, and the PVP damage update stay as they are.

Outside this file, the EffectManager.EFFECT enum has to change. Any prefab or resource mapping keyed by the enum name or by its index probably needs a look, because a reorder could make the wrong effect spawn. Every other reference to the old names must be updated, or the project won't compile. To check it, I'll confirm in play that defending spawns the defence hit effect at the offset position and that the heavy-hit path spawns the heavy sword hit effect.